The explode context command no longer compiles. The helper it calls, which breaks a selected surface into its spawned surface concepts, now hands its list back as an output instead of taking a caller-initialised reference. The service lookup should also use the short `ServiceContainer` name like the rest of the code. The command should build again and keep collecting spawned concepts for undo.

Explode resolves the workspace service through the fully qualified `OBBEBEX.Sigma.ApplicationCore.ServiceContainer` and bails out when the current workspace isn't a `PluginWorkspace`. Inside the undo scope it loops over the selected surface concepts and calls `CreateSurfaceObjectsIn3DModelCommand.TryExplodeSurface(surface, ref allSurfaceConceptsSpawned)`. That helper's parameter has become `out`, so the `ref` call site breaks. The sibling split command hits the same problem with `TrySplitSurface`, so both callers move to `out` together. For the container, I'll use the unqualified `ServiceContainer`, as the other context commands do. That should resolve through the `OBBEBEX.Sigma.ApplicationCore` import those files have, but this file's usings still need a look.

One consequence I need to check is that `out` overwrites the variable on every loop iteration. With several selected surfaces, only the last call's list probably survives, where a `ref` accumulator might have kept growing. I should confirm how the code after the loop uses `allSurfaceConceptsSpawned`. A test should explode two surfaces at once and check that the spawned concepts and the `isSplit` result come out as expected.